The native invoke calls in the ObscuredGuid struct pass their receiver and argument-list parameters with redundant explicit casts, such as casting a literal zero to nint and a null to a void pointer-to-pointer. This noise makes the interop calls harder to read and review. The wanted outcome is the same calls with no behavioural change, but without casts the compiler doesn't need.

Both static wrappers, the one for GenerateKey and the one for CompareArrays, call IL2CPP.il2cpp_runtime_invoke with zero as the instance pointer, because neither method has a receiver. They spell that zero as (nint)0. The GenerateKey call also passes its empty argument list as (void**)null. The parameter types already fix what these literals become: a constant 0 converts implicitly to nint, and null converts to any pointer type. So the casts add nothing, and they crowd lines that are already long because of the generated-looking method-info pointer names. I'll drop the casts on the literals only.

The (void**)arguments cast in CompareArrays stays. That one converts a real local, so it isn't obviously redundant, and removing it would mean checking how arguments is declared. Overload resolution is the one edge case to keep in mind. If il2cpp_runtime_invoke had more than one overload, a bare null could become ambiguous. The invoke call here has a single shape, so I'll still confirm it compiles cleanly in both places. The comments about boxed returns and exception propagation stay as they are. No other code needs touching. No new test is needed, because the behaviour is identical. The existing calls that generate a key and compare arrays should keep returning the same results and raising native exceptions the same way.